The software update worker can stall. If a device is queued just as the update thread is finishing, nothing picks it up. If a status response comes back with no rows, the handler throws and the waiting thread is never released. Queued devices should always get processed, and an empty status should count as a failed device without hanging the update.

At the end of the worker loop's cleanup, the code detaches event handlers, disposes the cancellation registration, and then sets _threadStarted to false with no lock held. The loop has already found _devicesToInitialize empty by then. If a caller enqueues a device in that window, it probably sees _threadStarted still true and skips starting a worker. The thread then exits and the device sits in the queue. My fix is to clear the flag inside lock (_devicesToInitialize). Under the same lock I check whether the queue has entries and the update is not cancelled, and if so I call StartWorkerThreads. The enqueue path still needs a look to confirm it takes the same lock when it checks the flag; otherwise the race stays. I recheck here rather than restructure the loop because it is the smallest change.

The status handler reads statusData.Rows[0] without checking the row count, so an empty table throws before _waitPulse.Pulse(). For that case I mark ViewModel.DeviceInProgress.DeviceFailed, pulse, and return. Tests should pin two things: a device enqueued during thread exit still gets processed, and an empty status table fails the device and unblocks the waiter.